The raiding tab's level-up handler is confusing to read. It names the outputs of the player-level calculation `xp` and a misspelled `precent`, which do not describe what they hold. `CanStartRaid` also has needless clutter. I want both tidied so they read correctly, with no change in behaviour.

Right now `OnLeveledUp` declares `precent` and `xp` and passes them as the out arguments of `playerLevel.DetermineLevel`, but only the returned `level` is used. It then checks `ViewedLevelUp` and `level > 1` before starting `ShowLevelUpRoutine`. The names are wrong rather than just misspelled. The first out value is probably the XP not yet spent toward the next level, and the second is probably the XP that level requires, not a percentage. I still need to check the `DetermineLevel` declaration and its other callers to confirm this and to fix any similar naming there. I'll give the locals descriptive names instead of using discards. Named variables say what the call produces, and I'm not sure every project setting accepts `out _`.

`CanStartRaid` stores its condition in `ret` before returning it, which adds nothing, so I'll return the expression directly. Neither edit should change behaviour. A test should confirm that a raid can start only when `HasEvent` is true and `RemainingSecondsInCurrentEvent` is above zero. It should also confirm that the level-up routine runs only when the level-up hasn't been viewed and the level is above 1.